When a CA firm onboards a new client, the client organization gets a profile, a registered address, a primary contact and a relationship to the firm, but nobody at the client can sign in. The primary contact should come out of onboarding as the client's administrator user, able to set a password through the normal password-reset flow and then log in. Onboarding should not fail or create duplicate accounts when the contact email already belongs to a user. It should also cope with a missing contact name or address line.

Today the client onboarding method in ClientService builds the client Organization, an address with AddressType "REGISTERED", an OrganizationContact marked "Authorized Signatory", and an "ACTIVE" relationship. It then saves them all, and no User is created. The contact's email sits on the contact record only, so the client side has no login. AddressLine1 and ContactName are assigned straight from the DTO. If those DTO fields are nullable, a null would reach entity properties that are probably required, so I'll coalesce them to an empty string.

I'll add a step after the relationship. I trim ContactEmail, and if it is non-empty and no existing user matches it case-insensitively, I create a User. FullName comes from ContactName, falling back to LegalName, and the phone comes from ContactPhone. The UserCredential hashes a throwaway random password with AuthService.HashPassword and sets MustResetPassword. I also add an OrganizationMembership to clientOrg marked as primary, carrying the global CLIENT_ADMIN role (RoleCode "CLIENT_ADMIN" with a null OrganizationId). I reuse the existing hashing and reset flow instead of inventing an invite mechanism. The staff tests already rely on a random password followed by a reset. If the email is already taken I skip the step rather than attach a second membership to that user. Attaching could silently change which organization is primary for someone else.

The role lookup uses FirstAsync, so onboarding throws if the CLIENT_ADMIN system role isn't seeded; seeding still needs a look. The membership references clientOrg by navigation before the organization is added, so one save should persist everything together. A test should onboard a client and run GeneratePasswordResetTokenAsync and ResetPasswordAsync. It should then log in and check that the context's OrganizationId is the client and that its Roles include CLIENT_ADMIN. It should also confirm that an email differing only in case from an existing user creates no new user.